The ratio-scoring code in LabelPrinting wraps each division result in a redundant `(object)` cast before passing it to `Strings.Format`. It adds noise with no effect. Along with similar tidying elsewhere, the expressions should read plainly while computing and formatting the score and ratio exactly as before.

Two places compute a float quotient, format it with `Strings.Format` using a pattern from `Resources2.StringTable.GetString` (25440 for score, 25460 for ratio), and convert it back with `Conversions.ToSingle`. One quotient is `CumulativeReturns[b] / RiskWeights[b]` and the other is `NetReturns[b] / NetRisks[b]`. Each time, the quotient is explicitly cast to `object`. `Strings.Format` already accepts an object as its first argument, so the float boxes implicitly and the cast does nothing. Dropping it leaves the overload, the value and the rounding unchanged. That keeps the `BestRatio` comparison in the `Mode == 0f` branch behaving as it does now. The same kind of tidying is happening elsewhere, such as collapsing `bool result = ...; return result;` into a direct return.

I am deliberately not touching the format-then-parse round trip or any guard against `NetRisks[b]` being zero. Those are separate behaviour questions, and this step is purely cosmetic. No test is needed beyond confirming that the code compiles and that existing score and ratio outputs stay identical.